The controller's public callback for newly loaded scene files is named DoOnNewScences, which is a misspelling. Anyone hooking into scene loading has to type the typo, and it sits badly next to DoOnNewSequences. The field should be spelled correctly, and it should keep firing only when a different scene file is loaded.

LoadScenes first checks whether filenamePath differs from _scenes.FileName. That check runs before Load, because Load overwrites the file name. It then loads the scenes and hands every device to _scenes.AddCCD as an IColorControl. If the file was new and a handler is attached, it calls DoOnNewScences with _scenes. The only problem is the spelling of the public delegate field. I'll rename it to DoOnNewScenes in the declaration, the null check, the invocation and the comment that names it. I'm not adding an alias under the old name: the field is public but it is just a delegate field, and I'd rather compile errors point out every use. The firing condition and the null guard stay as they are.

Because the field is public, other files that subscribe to DoOnNewScences probably need updating too, so I'll search the whole project for the old spelling. The same cleanup pass also fixes BROADCAST_START_ADDRRESS, UnitOfBrightenss and some unclear local names elsewhere. A test should check two things: a handler attached to DoOnNewScenes runs once for a new file, and it does not run when the same path is loaded again with reload.